The buffer pool's cleanup code in the images utility is hard to follow because its locals have cryptic names: `pp` in `FreeAll`, and `toofast`, `benc` and `timeenc` in the eviction loop. A reader has to trace each use to learn that they mean the idle buffers, "no idle buffer left", the lowest-scored candidate and its score. I want these locals renamed so the eviction logic reads plainly. Behaviour must stay exactly as it is. The same cleanup is being applied to other files in the project.

`FreeAll` collects every pooled buffer whose `curentlyUsed` flag is false into a list and then disposes each one. Collecting first probably keeps disposal from changing `pool` while it is being enumerated. The eviction block runs when `Count` exceeds `GlobalSettings.MemoryPolicy` and the policy is not 10. It scans the pool for the idle buffer with the smallest `TimeToLoad` and disposes it. During the scan it lowers every idle buffer's score by 2 and raises the score of buffers in use. If no idle buffer is found, it sets a flag that ends the loop. The logic is fine, but the names `pp`, `toofast`, `benc` and `timeenc` say nothing about their roles. `toofast` is especially misleading, because the flag really means that no idle buffer remains.

I only rename locals: `pp` becomes `idle`, `toofast` becomes `noneIdle`, `benc` becomes `lowest`, and `timeenc` becomes `lowestScore`. The misspelled field `curentlyUsed` and the property `TimeToLoad` are tempting to rename too. I leave them alone because they are probably used outside this file, and renaming them would widen the change beyond local clarity. The existing comments already explain the score drift and the early stop, and they still read correctly with the new names.

Nothing else needs to change in this file. The other files receive the same kind of renaming, of locals and of one private method, and the menu file also drops a redundant cast from its loops. Since this is a pure rename, any test of the pool should show identical behaviour. Evicting to within `MemoryPolicy` should leave lowest-scored idle buffers disposed first, the loop should stop when every buffer is in use, nothing should be evicted when the policy is 10, and `FreeAll` should dispose only idle buffers.